In an online match, the game does not begin properly on its first player's turn. The start event never takes effect as the last event, so the creator of a public two-player match is not put into the turn to place a tile. Online matches should open on the first player's turn once the board is ready. After a turn is played, play should then pass to the other player and their clock should run.

Right now the method that builds the StartGameEvent adds it with AddEvent(lEvent, false). In ExecuteEvent, a StartGameEvent or FirstPlayerEvent only returns early and does nothing. Locally that is probably fine, since a later event sets the current player. Online, though, no turn is recorded before the first commit, so nothing ever sets the first player. I want the start event to do that work when it is online. The second argument to AddEvent should be GameInfo.IsOnline instead of false, and I take it to mean the event runs. When the StartGameEvent is the last event, I call SetCurrentPlayer with a NextPlayerEvent for lStart.FirstPlayer so the turn actually starts. When it is not last, as in a replay with events after it, I only set GameInfo.CurrentPlayer through GetPlayerByLocalId and leave the later events to drive the turns.

Online events may now arrive before the board exists. A turn must not start on a board that is not there. So I override ExecuteNextEvent to return false until m_IsStarted, and early events wait for StartGame. Doing this once in ExecuteNextEvent seems simpler than guarding each event type. I still need to check that StartGame drains the queued events once m_IsStarted is set. A test should open a public match with two players and check that it starts on the creator's turn in PLACETILE. After one turn it should check that the other player is told with turn_index 2, is now current, and has a running clock.